Rate profile details: a fuel surcharge step does not reliably come back the way it was entered. With the "% of Net" pricing method the user types a percentage, such as 12. That value should be stored as a fraction (0.12) and shown as 12 again when the details are reopened. With "Per Distance Unit" the factor should be stored and shown exactly as typed, such as 0.35. Saving through File.Save should raise no messages. If this round trip is wrong, the stored surcharge or what users see on reopening is off by a factor of 100, and charges are miscalculated.

The fuel surcharge tab of the rate profile details form lets the user enter a From/To average amount band, choose a pricing method in cboFuelSurchargePricingMethod, and type a factor in tfdecFuelSurchargePricingMethodFactor. Only the "% of Net" method should convert between what the user types and what is stored. I still need to check where the form applies that conversion on save and on load, and whether it does so in both directions. The likely fault is a missing or one-sided scaling: either 12 is stored as 12, or 0.12 is shown as 0.12 on reopening.

Whatever I fix in the form, I want an end-to-end test that pins the contract from the outside, rather than a unit test of a conversion helper. It should drive the form the way a user does and then check two things: the stored row, and what the form shows after a fresh open. I'll write it as a Theory with two cases. One is "% of Net" with 12 entered and 0.12 expected in storage. The other is "Per Distance Unit" with 0.35 entered and 0.35 expected. The second case guards against the fix scaling every method instead of just the percentage one.

To get at the details form, I open a new rate profile form, point its RateProfileID at the seed profile 1, and clear Modified so closing it doesn't prompt. I note which forms are already open, click lnkRateProfileDetails, and pick the newly opened frmRateProfileDetails. Just before that pick, I close the parent. I'll put this in a helper because the test opens the details twice. On the form I select tab index 2, run File.New, fill the band, method and factor, and run File.Save. After that, ClientSession.Messages must be empty.

For the storage check I read back through IRateProfiles.GetRateProfileDetails with the seed keys 1, 1, 1. I select the row in RateProfileFuelSurchargeDetails by FuelSurchargeAverageAmountFrom and compare FuelSurchargePricingMethodFactor. The two cases share the same seed profile, so they need distinct bands, or a row from one case could collide with the other. I use 3 to 3.99 for the percentage case and 4 to 4.99 for the per-distance case. Whole numbers also keep the Select filter string free of decimal-separator issues.

After closing and reopening, I select the list item in tflvwFuelSurcharge whose text parses to the From value. Then I assert that the method text and the factor value equal what was entered, and that no messages appeared. Using Single on both the stored row and the list item also pins that exactly one step was saved for that band.